Computing the distance between two arcs always runs a full intersection test first, and it returns zero whenever they touch. Callers that already know the arcs do not intersect pay for that test again. They need a way to skip it, while existing callers keep today's behaviour.

At present ArcArc in the distance code handles the case where both arcs are curved (not Linear) by calling Intersect2d.ArcArc first. If that reports any intersection points, it returns 0 straight away. Only after that does it fall through to the general algorithm, which projects the vector between the two centers. For a caller that has already ruled out intersections, that first call is wasted work, and it may be a costly one.

I'll add an optional parameter, checkZeroIntersect, with a default of true, and test it before the intersection call. The default keeps every existing call site's behaviour without touching the code that calls it. I'm choosing this over splitting out a second method because the rest of the body stays shared. The flag only changes the branch where both arcs are curved. The branches for linear arcs in the same method probably don't run the check the same way, but I still need to look at them. A test should show that with the flag false, two crossing arcs no longer short-circuit to 0, and that the default still returns 0.